Writing a single sensor configuration field through command 141 quietly sends cached values for the fields that were not edited. If nothing has been read yet, those values are stale or unknown. A single-field write should leave the other fields as they are on the device, even when no read happened beforehand.

Right now WriteSensorType rebuilds the whole command 141 block from the cached values plus the one edited field. The doc comment even says a read should come first. If the caller never read the configuration, the unedited fields go out as whatever the cache holds, which can overwrite real settings on the device. I'll check whether _iMeasurement_Type.IsGood is false. If it is, I'll call ReadSensorConfigData first and send its result through ManagerPropertyHartError, tagged with type.ToString(). I'm using _iMeasurement_Type as the indicator that the block is known. Probably every field of the block is refreshed together by that read, but that's worth confirming.

The alternative is to reject the write until a read has happened. That pushes the burden onto callers, so I prefer reading on demand. If the read fails, the error is reported, but the write still goes ahead with the cached values. That should be noted. The command 146 writers in the sibling file get the same treatment, so I'll update the comments to match. A test should verify that a write on a fresh object issues a read first, and that a write after a good read does not.